The database connection code in MDFe.Apollo builds its connection string in a local variable named `conn2`. The name says nothing about what the variable holds and suggests a second connection that does not exist. The same kind of leftover naming appears in the XML settings helpers in MDFeApollo_api.Entidades, where `emitXML` and `xmlEmit` hold generic connection data, not anything about an emitter. I want these locals renamed to clear Portuguese names that say what they hold. This is for readability only: every provider and the XML helpers must behave exactly as they do now.

The connection setup switches on `tipo[0]`. For 'S' it formats a SQL Server string with MultipleActiveResultSets and builds a SqlConnection. For 'F' it builds a Firebird string and an FbConnection. For 'O' it builds an Oracle string with the Data Source set to `banco` and an OracleConnection. There is also an Informix branch that sets `prefixo` to "IBM.Data.Informix", gets a factory from DbProviderFactories, creates the connection and assigns ConnectionString. Every branch writes to the same local, `conn2`, which starts as "?". The problem is only the name. "conn2" reads like a second connection object, but it is a string. That is confusing next to `Conexao`, which is the real connection.

I'll rename it to `stringConexao`. That matches the Portuguese naming already used here (`Conexao`, `Fabrica`, `prefixo`) and says exactly what the value is. I could also pull each format string into a helper per provider. That would reshape the branching and touch the try/catch logging, which is more than this cleanup needs. A straight rename keeps the initial "?" value, every format template, the GravaLog messages and the exception handling exactly as they are.

The variable is local to this method, so the rename cannot leak elsewhere. I still need to catch every use, including the Informix branch further down that assigns it and then sets `Conexao.ConnectionString` from it. A missed reference would fail to compile, not fail silently. Along the same lines, the DadosBD deserializer in MDFeApollo_api.Entidades returns a local called `emitXML`. The helper that reads the stream into a UTF-8 string uses `xmlEmit`. Both names probably came from emitter-related code. I'll rename them to `dados` and `xml` with the same care. They are also locals, so their public signatures stay untouched.

No new behaviour needs a test. The useful check is that the project compiles. For safety, I'd also confirm that each provider branch still produces the same connection string for a fixed host, banco, usuario and senha, and that deserializing a sample DadosBD XML gives the same object as before.